Three test classes (ThoughtTests, RoomTests, FinaleTests) each set up the hero, the pause menu and the joystick in the same way. They also repeat the same two-message "walk into the trigger, then click" sequence. Remove the duplication so level tests share one setup and one idiom.

Right now ThoughtTests declares its own hero, pause and joystick fields and fills them in its constructor with Hero(), Pause(hero) and Joystick(hero). RoomTests and FinaleTests repeat exactly the same thing. In several tests the interaction is written as two SendMessage calls, OnTriggerEnter2D followed by OnMouseDown. Sometimes a collider is passed and sometimes it is not. I want one abstract base on top of SceneTest that builds those three objects in its constructor and exposes them as protected fields. I also want a static helper on SceneTest that sends both messages, with an optional collider that defaults to null.

In ThoughtTests the thing test passes no collider, so the helper gets called with just the script. I need to check that sending a null argument behaves the same as the old call that sent no argument. The thing script's trigger handler probably ignores its parameter, but that still needs a look. RoomTests keeps its own constructor for heroCollider. That works because the base constructor runs first, so hero is already set. The existing assertions stay as they are and pin down the behaviour.